A non-dealer who wins by self-draw on their very first draw, before any call has been made, should be scored as 地和 (a yakuman) but currently is not. The first-turn condition the scorer receives comes from the wrong player state, so the case is never recognised and the hand is scored as ordinary yaku. Evaluation should recognise a first-turn self-drawn win for a child. It should give 地和 and the matching 32000 points, and it should leave ordinary wins alone. Tests should cover this case and keep the existing scoring checks valid.

Today the evaluation code sets `state.FirstTurn` from `player.IsKan | player.CanDiscard`. A kan flag has nothing to do with whether this is the player's first draw, so a genuine first-turn self-draw never reaches the scorer as first turn. Meanwhile a kan could wrongly set it. The player object already has an `IsFirstTurn` property. The flag mapping in `Evaluate` is unusual: `IsRiichi` appears to carry the self-draw bit, since the test helper writes `tsumo` into it. So the condition I want is `IsFirstTurn & IsRiichi`, combined with the existing `CanDiscard` term, which I leave in place.

I am not adding a separate first-turn check inside the scorer. I feed the right bit into the existing `FirstTurn` field so the scorer's own 地和 logic can decide. That keeps dealer and child handling where it already lives, since `Evaluate` gets the dealer as an argument. The cost is that every caller must now set `IsFirstTurn` reliably. The test helper `Win` resets a long chain of flags to false, and `IsFirstTurn` has to join that chain. Otherwise a value left over from an earlier assertion would turn later hands into yakuman.

The full-game test that deals the table with `WriteDeal` also needs attention. With only "南 4s" as the draw sequence, the 4s self-draw probably lands inside the first go-around and would now score as 地和. That would break the expected point totals. I plan to pad the sequence with extra draws ("南 南 南 西 南 4s") so the win comes later, and keep the asserted totals unchanged. I should still confirm that the engine clears `IsFirstTurn` once turns advance.

In `KnownHandsGiveKnownPoints` I'll add a case after the pinfu ron check. The child wins the pinfu hand by self-draw on 8s with no calls, then `IsFirstTurn` is set and the hand is evaluated again. The test should pin down that the only yaku is 地和 and the points are 32000. This confirms the yakuman replaces the normal yaku rather than stacking with them, and I'll update the test's comment to list the new case. The existing riichi-tsumo-pinfu and pinfu-ron expectations must still hold with the flag false.